GameSession carries a pile of duplicate alias properties that all point at the same state. MessageTimers is one of them, alongside Notifications, Sounds, Textures, Player, Rng and others. Callers use different names for the same thing, which makes the session harder to follow. Every caller should use the real member name so the aliases can go.

Right now GameSession has a partial block of internal forwarding properties. MessageTimers returns MessageTimes. Sounds, Textures, Player and Rng forward to EffectHost, textures, player and random. There are several names for Messages and for the message timers. In the map editor, the export notice and the map-deleted notice each add a line to Messages and then push 0f through MessageTimers. Because that is only an alias, behaviour is correct. But it is one more name to track, and the comment says the two lists must stay the same length.

I'm removing the alias block outright. Keeping the aliases and marking them obsolete would leave the duplication in place. So in the map editor, both timer adds now target MessageTimes directly. The HUD panels and LootPicker are moving to the real names at the same time. Any caller I miss will fail to compile, so the build itself is the check. Still, I should grep for the remaining aliases such as Notifications, notificationsAge, Wave and SpriteTheme in files I haven't touched yet. After this, a test should confirm that Messages and MessageTimes grow together on export and on delete.